The finance side of the system has almost no automated coverage. Today nothing checks that a member's charge account is stored active with its credit limit. Nothing checks that a member payment against an open charge reduces what is owed, records its lines and payment mode, and then shows on the payment screen. The members ledger, the payment-means guard against underpayment, and journal vouchers (saving a balanced one and finding it in the browser) are also unchecked. I want tests covering these end-to-end flows so that regressions in everyday treasury work are caught before release.

The test file already has a fixture that logs into finance forms through the Fin helper and talks to the database through Db. It tests member setup (for example, share capital being logged and set) and some report screens, such as the bank deposit summary whose report document has to be named "Summary Of Bank Deposit". There is no test for credit limits, official receipts, the members ledger, payment means, or journal vouchers. Those are the flows cashiers use every day, so they are what I most want protected.

The credit-limit case fits the existing member class. I clear acl00 for a dedicated member id and save one CreditLimitModel through CreditLimitController.SaveTransaction. Then I read it back with GetCreditLimit and assert that the limit is 5000 and the status is "ACTIVE". The status is the interesting part, because the model I pass never sets it. So the test pins down that saving defaults a new account to active.

The other four cases need a different login. They use frmPayment and frmJournalVoucher, and they clear the payment and voucher tables (fp000, fp100, ftp00, fjv00, fjv10). I put them in their own FinanceReceiptTests class so its constructor can do that setup. Each test then starts from a member 'T-P1' with one open CI charge of 1000 in sapt0. I also insert the 'CR' transaction type with INSERT IGNORE so reruns don't fail. The new types (OR, PaymentMode, JV, ARInterest) come from the Finance.Class and Finance.Classes namespaces, so both need using directives.

For the payment, I call ORAdapter.SavePayment directly with one 400 line and one cash mode. Going through the form would need too much UI input. I wrap the call in Fin.Boxes to require that no message box appears. I then check three things: paidToDate on the charge becomes 400, exactly one fp100 line exists for the returned transNum, and the cash amount in ftp00 is 400. Opening frmPayment and pressing next should then show the member, the header reference and the CI-P1 line in the grid. That checks that what was saved can be read back through the UI. The ledger test seeds an acl00 row for account A-P1 and first tries an unknown id, which should give "Code number not found.". It then confirms the account number fills in and that generating lists the CI-P1 charge as a 1000 debit. I add the account code with INSERT IGNORE, since the ledger probably joins on it.

The payment-means guard is an edge case. If the balance due is 250 and nothing is tendered, saving must refuse with "Change must not be negative." I also assert that fp000 stays empty, so a refused save writes no header.

For the journal voucher, I save two lines of 100 debit and 100 credit through JVAdapter.SaveJv. I look the voucher up by its remarks and check that its reference starts with "JV" and that it has two detail lines. Then I search frmJVBrowser by that reference, expect exactly one row, select it, and compare frm.transNum with the stored one. A few members these tests touch, such as mnuNext_Click, getBalance and transNum, are used directly. Those need a check that they are accessible from the test assembly. The others go through Fin.Call or Fin.Click.